In the Designations preferences pane, several settings have no working way to go back to their default. These are the unsynched text opacity, the scrolling text normal and emphasized colors, line spacing, line count and emphasized line count, and the transcript text normal colors. The other preferences panes either have per-setting default buttons or are getting them. Each of these settings should be resettable to its default with one click, so a user who has changed a value can recover it without remembering the original.

The code-behind for DesignationsPreferencesView already wires some "default" buttons to the view model through the Model accessor. Two examples are HandleDesignationTextWithVideoDefaultClick and HandleTranscriptTextPublishedAsTextOnlyDefaultClick. Each is a one-line handler that calls an async view-model method and passes the task to HandleFaulted(LogAspect.View), so exceptions get logged rather than lost. The remaining settings in the pane have no such handlers, so their default buttons have nothing to invoke. I'll add one handler per setting that calls the matching view-model reset: ResetUnsynchedTextOpacity, ResetScrollingTextNormalColors, ResetScrollingTextEmphasizedColors, ResetScrollingTextLineSpacing, ResetScrollingTextLineCount, ResetScrollingTextEmphasizedLineCount and ResetTranscriptTextNormalColors.

I'm keeping the same Click-handler pattern rather than moving to commands, because that matches this file and the sibling preference views getting similar handlers. Those are the Case, Diagnostics, General and Keyboard panes and the stamps dialog. The null-conditional on Model keeps a click harmless if the DataContext isn't the expected view model yet. The reset methods probably need to exist on the view model and return tasks, and the XAML buttons need their Click attributes pointed at these handlers. I should check both. A test should confirm that each reset restores exactly its own setting's default and leaves the others untouched. The two color resets should probably restore both foreground and background together.